The save-as command in DocumentCommands does nothing when invoked, and its UI state is never updated. Both overrides have empty bodies. Save-as should run the inherited save-as behaviour and show as enabled and visible in the editor. At the moment users cannot save a document under a new name.

The save-as command class passes the control to its base in the constructor. It overrides UpdateUIStateCore and ExecuteCore with empty bodies, and neither calls the base. ExecuteCore therefore never reaches the inherited save-as logic. UpdateUIStateCore leaves the ICommandUIState exactly as the caller left it, so enabled and checked may hold whatever values they had. The fix is to call base.UpdateUIStateCore(state) and base.ExecuteCore() inside the overrides. I keep the overrides and their NoInlining attributes rather than deleting them, which matches how the sibling load-document commands are being treated.

The header comment and the summary on UpdateUIStateCore describe the skipped base calls, so they need rewriting. My understanding is that the base sets the state to enabled and visible, but that is probably worth confirming in the base class. A test should check that executing the command reaches the base save-as path and that the state reports enabled and visible after an update.